The test for a warehouse document left open when the app stops lives with the main-screen tests. It builds its own company by copying XML archives from a Data/Documenti folder, clicks through the import dialogs, and then repeats, step for step, the same load-document entry (ART001 20, ART003 5) that the warehouse save test already performs. The recovery behaviour belongs with the warehouse tests, and it should share the same company setup and the same document entry, so the two tests cannot drift apart. The recovery test should then be removed from the menu tests.

At present the warehouse test file has a save test that opens menu #3, takes item 0, confirms, picks the first two articles, types 20 and 5 into edit_qta_um, and checks "Magazzino CM N. 1 (righe 2)". The recovery test in MenuTests types the same sequence by hand. It uses Telefono.NuovaDitta and copies DOCANA.XML, MAGART.XML and MAGAZZINO.XML from a Dati() path built with CallerFilePath. After that it confirms the import dialogs and waits for ac_Menu with OnLoadDati cleared. The warehouse file already has a Ditta helper that prepares a company, and the save test uses it as Ditta("magazzino"). So the duplicated setup in MenuTests is only there because the test sits in the wrong class.

I'll pull the entry sequence out into a static helper in the warehouse test class and have the save test call it. The helper asserts the "righe 2" summary itself, so the save test keeps that check. Then I'll move the recovery test here with Ditta("recupero") as its device and call the helper. I'm not going to move the XML-copy helper across, because Ditta already covers that setup and a second path to the same archives would just drift. In MenuTests, the Dati helper, the System.Runtime.CompilerServices using and the recovery test all go, and the class summary drops its mention of documents coming back. I'll leave the System.IO using there alone until I've checked whether anything else in that file still needs it.

The recovery assertions themselves stay as they are. The test nulls PublicData.Documento to simulate a fresh start, logs in again with Telefono.Accedi, and waits for ac_Magazzino. It then checks the screen shows the same summary and that the rows read "ART001 20" and "ART003 5". It also covers the drop case: back out, null the document, Telefono.Entra, wait for OnLoadDati to clear, RunUntilIdle, and expect ac_Menu with no CrashException. I need to confirm that Ditta leaves the device on the menu with the data loaded, the same way the old inline setup did. I also need to check it doesn't leave a document open, because the helper expects "CM N. 1".

Both tests end in finally with Telefono.Elimina, so the temporary document file goes away with the company. Using the distinct name "recupero" should keep this test from colliding with the "magazzino" save test. The thing to verify is that the moved test still passes in this class. That would show the warehouse company set up by Ditta is equivalent to the old XML-import setup for this scenario.